Three test classes (MapTests, OrderTests, CalendarTests) each keep their own private copy of a helper that raises a control's event as the mouse or keyboard would. The copies differ slightly in signature. They should share one definition, so the tests behave alike and the code is maintained once.

Today MapTests, OrderTests and CalendarTests each define a private Raise. Each one looks up Control's non-public instance On... method by name and invokes it. MapTests takes an optional EventArgs and falls back to EventArgs.Empty. OrderTests always passes EventArgs.Empty. CalendarTests requires the argument. I want a single public Raise in the TestEnv module with the most general form: an optional EventArgs that defaults to EventArgs.Empty. That form covers all three call styles without changing how any existing call reads. A public member of a module should resolve unqualified from the test classes, so the call sites probably need no edits.

Then I delete the three private copies. MapTests used Reflection only for BindingFlags in Raise, so its Imports System.Reflection can go. OrderTests and CalendarTests still use BindingFlags elsewhere, so theirs stay. Inside TestEnv I'll write Reflection.BindingFlags in full, since I'm not sure that file imports the namespace. The existing tests already call Raise, so the check is that they still compile and pass unchanged.